The local variable names in PacketResCtrl are confusing and inconsistent. Packet resource entries are held in variables called `verinfo`, as if they were version info. The download loop uses `reshin`. A zip wrapper is `Zi`, and a config load entry is also `verinfo`. Anyone reading the message handler or the order-building methods has to work out what each name really refers to. I'd like these locals renamed so each name says what the object is: a packet resource, a zip task, or a config load entry. Behaviour must stay exactly the same.

The message handler switches on InfoType. Under both ZipInfo and PacketInfo it pulls a PacketResInfo out of the message, either from `(msgo.value as Zipinfo).decompressinfo` or straight from `msgo.value`, and calls it `verinfo`. It then sets its state and calls `verLocal.SaveGroup(verinfo.dataid)`. Right next to `verLocal`, which probably is version-related, the name `verinfo` suggests the wrong type. In the install loop each element of `resinfos` becomes `reshin`, which reads like a typo. In the decompress-order builder the new Zipinfo is `Zi`, capitalised like a type. In CreatePacketConfigLoadOrder a ResloadInfo pointing at a config path is again `verinfo`.

I'll use `resinfo` for every PacketResInfo. That matches the name already used in the decompress loop, where `resinfo.compressType` and `resinfo.tmppath` appear. The Zipinfo becomes `zipinfo`, and the config ResloadInfo becomes `configinfo`. The `@packetconfig` tag and the `packetidToConfigPath` call already describe that entry as a config load, so the name fits. I'm sticking with the plain lowercase style the file uses (`reslod`, `reorder`, `dataid`) rather than adding camelCase. Otherwise one set of inconsistencies just gets swapped for another.

Shadowing and collisions need checking. The ZipInfo and PacketInfo cases each have their own braced block, so both can declare `resinfo` without a clash, just as both already declare `verinfo`. I still have to confirm the enclosing method has no `resinfo` already in scope. C# rejects a local that hides an outer local, so the compiler will flag that if it happens. In the install loop, the list is `resinfos` (plural) and the element becomes `resinfo`. After the loop the code reads `resinfos[0].dataid`. That is easy to misread, but it is a separate identifier and scopes correctly. In the decompress loop, `resinfo` is already the loop variable, so `zipinfo` stays clear of it. The lowercase `zipinfo` differs from the type `Zipinfo` only by case. That is legal C#, but I'll make sure no member of that name exists in the class.

All of these are locals, so nothing outside the methods sees the names. No other file needs to change, and field names, message IDs such as 6023, and the order flags stay as they are. The string `"res install" + dataid` in the log and the `@packetconfig` tag are literals and are untouched.

The cheaper option would be to rename only the misleading `verinfo` occurrences. But `reshin` and `Zi` are just as opaque, and one pass over the file keeps the naming consistent without touching behaviour.

There is nothing new for tests to cover. The existing flows should still behave the same. A zip message should mark its decompressinfo as UseDownloaded and save its group. A PacketInfo with Original compression should become UseDownloaded, and any other compression should become NeedDecompress. Non-http URLs should switch to WWWDownTask, and the config order should still carry the `@packetconfig` tag. A clean compile is the main check for this rename.